When a super board is hit, the game should announce it with a "Super ball!" message in the lb_SuperEffect label, like other board effects do, so players know what happened. The board-effect test should check that message, and it should exercise the super board in a freshly restarted limit-ball game. The combo test should check that combos still work after a game has been restarted.

The board-effect test currently hits the super board during the limit-time session, right after checking the add-time label, and only checks bSuperState, the SuperBar object and that the ball catcher has the ball. Nothing checks what text the player sees. I am adding a "Super ball!" text to the lb_SuperEffect label on a super hit. The other files handle the game side; here I pin it down in the test. I am also moving the super check into the limit-ball session after the add-ball assertions. That way it runs after play.Restart(), which checks that super state and its label are set up again in a new game. play.WaitForBall() must stay before Make so the ball is back in hand before the next throw.

The combo test now starts a limit-time game, restarts, and starts limit-time again before throwing. This catches leftover state from a restart. For example, combo counters or the lb_ComboNum label might not reset, or a duplicate handler could count each hit twice and break the expected "2". It probably depends on how Restart tears down the scene, which I still need to check.